When the settings dialog for a Braratro Card discount opens, the short name and the "apply before excluded VAT" option do not show their saved values and come up empty or unchecked instead. Saving from there then loses them. The dialog should show and keep every stored value.

The constructor fills the controls straight from the model, one after another: textName, then textShortName, then checkApplyBeforeExcludedVat. The change handlers on these controls probably call UpdateModel, which writes every control's current value back into the model. So setting textName.Text already overwrites model.ShortName and model.ApplyBeforeExcludedVat with the still-blank controls before they are read. Only the name survives. That would also make the rename dialog for a system discount, which needs both names, fail.

I could add a loading flag to UpdateModel, or unhook and rehook the handlers around the assignments. Simpler is to read all three model values into locals first and then assign them. The later UpdateModel call stays as it is and now writes back the same values. Any field added later needs the same treatment, so I leave a comment saying why. A test should open the dialog on a model with a short name set and the checkbox true, then assert that the controls show those values and the model is unchanged.